The typed data set that backs the planner has accumulated a lot of members that nothing in the application uses. These include per-table row removal helpers, lookup helpers on tables that are only read, and row properties for computed display columns such as Debt, ContactFullName, TypeName and BreedName. Each unused member still has to be kept consistent with the schema and makes it harder to see what the forms actually rely on. I want this surface trimmed to what the code really uses, with no change in behaviour for users.

Each table class follows the same pattern. It has Column properties, then New, Add, Remove and Find helpers, then a row class with a typed getter and setter per column and parent-row navigation per relation. That pattern has been applied uniformly, so tables like AnimalTypes, Breeds, Settings and Tasks carry full creation and lookup helpers even though they appear to be filled and read only through bindings or adapters. None of the Remove*Row methods seem to be called anywhere, because deletions probably go through row.Delete() and the binding sources. The row classes also expose read-only getters for joined or computed columns, such as Debt, ContactFullName, AnimalName, RoomName, DriverFullName and TaskTypeDescription. These columns look like they are consumed by grids through column names, not through the typed properties.

I want to remove only members with no callers, not rework the pattern. One alternative is to keep everything for symmetry, or to mark the unused members obsolete. Keeping them means they drift silently whenever the schema changes. Obsolete markers only postpone the removal. So I go table by table and check each member against the project before deleting it.

Several things have to stay because something uses them. FindByVeterinarianID, FindByRoomID and the New/Add helpers on Contacts, Animals, Reservations, Disposals, Veterinarians, Drivers and Rooms all stay, and so do the Column properties, DebtColumn included. Settings keeps Vat, IsVatNull and IsLogoNull but loses SettingID, CompanyData and the Logo accessor. AnimalsRow keeps ContactFullName and its ContactsRow and VeterinariansRow navigation but loses AnimalTypeID, BreedID and the AnimalTypesRow and BreedsRow navigation. BreedsRow and AnimalTypesRow end up with only their constructors. The AnimalTypesAnimals and AnimalTypesBreeds relations are presumably still defined in the data set setup, and only the typed navigation over them goes away, which I still need to confirm.

Removing an accessor does not remove the column. The columns are still added in the table constructors, so any indexer access by name, binding member, or grid column key keeps working. The risk is code that reaches these members indirectly, such as reflection in the test helpers or designer-generated binding code using property names. I still need to check those before calling the removal safe. The partial row classes might also be extended in other files that use the removed getters, and the build will catch that.

While I am doing this cleanup, I also fix nearby redundancy. Several edit forms assign SelectedIndex = -1 twice in a row to the same combo box, on the contact, room and animal combos. One assignment is enough. The room existence and reservation helpers that the RoomChecksFindDuplicatesAndReservations test covers are probably going away as unused too, so that test goes with them. The test helper that clicks a command manager entry needs attention so it keeps driving the same command handler it reached before.

For verification, the main guarantee is that the project and test project still compile and the remaining tests still pass. SaveAllDataReadsNewIDsBackToParentAndChild matters most here, because it exercises the parent and child row helpers that remain. A quick run through the edit forms should confirm that grids still show Debt and the name columns. Those columns should still populate, since only the typed wrappers around them disappear.